The scene state machine (root, states, components) lives inside the OpenCoop game namespace, so it cannot be reused on its own. It should become a general piece that any project can use. The PlayFab lobby system must still receive the scene root after that move.

PlayFabLobbySystem sits in Evlemex.OpenCoop.PlayFab. It keeps the root in a field and takes it as a constructor parameter, both typed States.IRoot. From inside that namespace, the relative name States resolves to Evlemex.OpenCoop.States. That namespace still exists and still holds GameRoot, LobbyRoot, MainMenuRoot and IRootFacade. IRoot, Root, CompositeComponent and the other state machine types now move into Evlemex.States. So States.IRoot would probably stop compiling, or worse, bind to the wrong type if anything named IRoot is left behind.

I will fully qualify both places as Evlemex.States.IRoot. A using directive for Evlemex.States would work too. But the bare word States stays ambiguous next to the game's own States namespace, and the root classes already use the fully qualified form.

The injected type matters as well as compiling. BaseRootInstaller binds the root with BindInterfacesAndSelfTo, which registers it under Evlemex.States.IRoot. The constructor parameter must be exactly that interface, or Zenject fails to resolve PlayFabLobbySystem. A test should build the lobby scene's context and check that PlayFabLobbySystem is constructed with the LobbyRoot instance. Other callers of the old States.IRoot still need a look.